The water level line in the soil profile viewer does not reliably show up. When the soil water value changes, or the water line visibility is switched, the old line is removed but no new one appears. A full redraw does not include the water line either. Separately, when the items source is emptied, the shapes from the previous profile stay on screen instead of being cleared. The viewer should always show the current water line when one applies, and should show nothing stale once there are no items to draw.

Right now `OnSoilWaterChanged` and `OnWaterLineVisibilityChanged` only call `RemoveShapes` with `ViewerMode.Water`, so the line is torn down and nothing rebuilds it. In the method that takes a mode `e`, the non-full branch calls `Draw(e)` for `ViewerMode.Water`, but, as its own comment says, the result is ignored. Even when `waterLine` recomputes its shapes, they never reach `InternalChildren`. `AddShapes`, used for the full redraw, adds the layer shapes and `formationLine.GetLevelLineShapes()` but never the water line's shapes. So the water line is missing on every path.

My fix makes both property callbacks remove the old water shapes and then call `Draw` with `ViewerMode.Water`, the same remove-then-draw order the formation handlers appear to follow. In the mode-dispatch method I use the boolean from `Draw(e)`. Only when it returns true do I append `waterLine.GetLevelLineShapes()` to `InternalChildren`. Adding them last puts the water line on top of the layers without rebuilding the whole panel. I could route water changes through `ViewerMode.DrawEverything` instead, which is what the formation visibility callback does. That would rebuild every shape for a single line, so I keep the narrower path. I also add a null-guarded `waterLine` block at the end of `AddShapes` so a full redraw includes the line, following the existing `formationLine` pattern.

For the empty case, `Draw` returns false as soon as `GetCollection().Count <= 0`, leaving the old children in place. Before returning, I call `ClearShapes(ViewerMode.DrawEverything)` when `InternalChildren.Count > 0`. The count check avoids needless work on a panel that is already empty. A null `SV_ItemsSource` still returns early without clearing. I leave that as it is, and the single-item path is unchanged.

Tests should cover several cases. Changing soil water should leave exactly one set of water line shapes in the children. Toggling visibility on and off should never duplicate shapes. A full redraw should include the water line, last in order. Emptying the collection should leave no children. I still need to check whether `Draw` can return true when the water line is hidden. If it can, `GetLevelLineShapes` should probably return nothing in that state.